When a device error is active, the hover hint on the status-bar error indicator can cover the indicator itself or spill past the edge of the main window. Users then cannot see or click the indicator they are told to click to reset the error. The hint should sit fully inside the window, clear of the indicator.

Both error-display paths append "Click the left mouse button to reset." to strErrTemp. They then call hintErr.Show twice, first with an empty string and then with the text, each time at a point p relative to statusStrip1. How p is worked out still needs a look, but it does not depend on the hint's size. A multi-line error text therefore lands wherever p happens to be, over toolStripStatusLabel4 or off the right edge. I will compute p just before showing, from the measured size. The hint goes above the strip, offset by its height, and right-aligned, so X is statusStrip1.Width minus its width, clamped at zero. To get the size, I hook Popup, read ToolTipSize, cancel that show, then unhook. This is better than guessing with TextRenderer, because the tooltip's own padding and title sizes are taken into account.

The test should size the form to 600x460 and put the cursor on the indicator. It then invokes the hover handler and reads the tooltip window's bounds. Those bounds must lie inside form.Bounds and must not intersect the indicator's screen rectangle. After that, the existing mouse-down reset check carries on as before.